When a bottom-bar tab is refused, for example the customers tab when there are no customers, the bar correctly stays on the current tab. The app's record of the active tab, however, still moves to the refused tab. Later reloads and badge updates then act on a tab the user never reached. If the user was on the menu tab, the action bar can also reappear. A refused selection should leave the current tab and its screen state exactly as they were.

Today OnNavigationItemSelected writes the chosen tab straight into tabIndex and then calls loadFragment(tabIndex). loadFragment also assigns tabIndex = index before it builds the fragment, and it calls SupportActionBar.Show() early. So when the else branch returns false because no fragment is produced, the bottom bar keeps its old selection while tabIndex already names the new tab. Its own comment admits this. I want the navigation handler to work on a local selectedTab that starts from tabIndex, so an unknown item id still reloads the current screen. Only loadFragment should touch the field. I still need to check whether SetMenuTabNotificationBadge reads tabIndex, because with this change it runs before loadFragment and sees the old value.

I keep the early assignment in loadFragment rather than moving it after a successful load. Fragment construction probably reads tabIndex, so the field has to be set first. Instead I remember previousTab and restore it on the false path. Because Show() has already run by then, I hide the action bar again when the restored tab is Menu, since that tab probably runs without one. The catch path still needs a look to see whether it leaves tabIndex changed. A test should cover selecting the customers tab with no customers from Home and from Menu. It should check that false is returned, that tabIndex is unchanged, and that on Menu the action bar stays hidden.